When a strategic order on Aster spot is prepared for placement and the account no longer holds a position in that symbol, preparation fails with a null reference. That can happen, for example, after the position closed between creation and placement. Preparation should leave the order untouched instead of crashing.

PrepareOrderToPlace looks up the account through ExchangeUserConnectionStorage. It then reads account.GetPosition(order.Symbol).Quantity inline to refresh the order quantity, so fills since creation are reflected, and after that it sets the offset price. GetPosition can apparently return null when the account holds nothing in that symbol, probably because the position was closed or fully filled in the meantime. The inline dereference then throws and placement breaks. I'll fetch the position once into a local. If it is null I return early, and both order.Quantity and order.Price keep the values they had when the order was created. Otherwise the quantity is still computed as Math.Abs of GetRealQuantity on the position quantity.

I considered zeroing the quantity instead. I'm skipping it because whether a zero-quantity order is acceptable depends on the caller. That, and whether the caller should drop the order entirely, still needs a look. A test should cover two cases: with no position, the method returns without throwing and leaves the order fields unchanged; with a position, the quantity and price still update as before.